Two event handlers in the pregnancy form end their call to OstatniaMiesiaczka_ValueChanged(null, null) with a doubled semicolon. It compiles, but it looks like a typo and adds noise. Both call sites should end with a single semicolon and behave exactly as they do now.

In DataTransferu_ValueChanged and in the handler that sets label3.Text to "Termin porodu wg Naegelego", the call to OstatniaMiesiaczka_ValueChanged(null, null) is followed by ";;". The second semicolon is an empty statement. C# accepts it and it does nothing, so the only problem is readability. A reader may also suspect that a statement was deleted there by mistake.

The fix is to drop the extra semicolon at both sites and touch nothing else. Call order stays the same: ObliczWiek before the recalculation in the transfer-date handler, and after it in the other handler. Reformatting the file or reworking the null-sender calls would only widen the change. Nothing else in the project needs updating for this. Since behaviour does not change, no new test is needed. Building the project and checking that the form's date and age calculations still respond as before is enough.